The done tab's day-by-day code is harder to read than it should be. It spots Sunday by casting DayOfWeek to an int and comparing it with 0, which needs a comment to explain. It also sizes the per-day count array with a bare 7 that sits apart from the tab's notion of a week. The behaviour must not change.

In the loop that lays out the date labels, the code casts start_date.AddDays(-i).DayOfWeek to int and compares it with 0, with a comment saying 0 is Sunday. Comparing against DayOfWeek.Sunday says the same thing directly and makes the comment unnecessary. The result is identical because Sunday is 0 in the enum, so the pink background still goes to exactly the same labels.

Further down, number_of_day_date is allocated as new int[7]. DoneTabInitControl already has a SEVEN_DAY constant for the week span, which is probably what sizes the label arrays that get indexed alongside it, so I size the array from that constant too. If the span ever changes, the arrays stay in step instead of one silently going out of bounds. I should confirm SEVEN_DAY is 7 and is reachable from here. The same tidy-up is happening elsewhere: redundant temporaries and unused casts are being removed. A test should check that Sunday labels still get COLOR_PINK and that the daily counts for a week's done tasks are unchanged.